Job8 in PlayJobsTests does too much today. After winning level 6, it follows Next into level 7, plays that level through, and only then goes back to the level select. The walk through Next is already covered by the tutorials' test, so doing it again adds length and fragility for no gain. The test should prove only one thing: a win unlocks the next level, and Back lands on the select screen with that level current.

Right now Job8_WinNextAndBack plays level 6 to the win and checks two things: ButtonNextLevel appears, and TopLevelID becomes 7. Then it clicks Next, expects "LEVEL 7", plays three more swipes to finish level 7, and clicks ButtonBackToLevelSelect. Last, it asserts that Level8 is marked Current. Only the final step tests going back. The level-7 segment mostly repeats the Next path, which the tutorials' test already walks, and it ties this test to level 7's layout as well. Across the suite, overlapping tests are being folded together in the same way, so this one should lose its duplicate part too.

I plan to click Back straight from the win screen of level 6. After that win, TopLevelID is 7, so the select screen should show Level7 as Current, and the assertion changes from Level8 to Level7. I'll keep the checks for ButtonNextLevel and TopLevelID = 7 so the test still proves the next level is unlocked. I'll rename the test to Job8_WinAndBackToTheLevelSelect and add a comment saying where Next is covered.